The test-time decoder is hard to trust when you read it. The value labelled as the month is passed where the DateTime constructor expects the day, and the day is passed where it expects the month. The resulting dates are correct, but only because the two mistakes cancel out. Anyone who "fixes" one half will break every decoded test time. I want the names to match what each byte holds, with unchanged output. The same file also has dead assignments and needless temporaries that should go.

In Get_Test_Time, the variable named mon is built from byte4 shifted right by two and masked with 0x3F. The variable named day comes from byte5 masked with 0x1F. The constructor is then called as new DateTime(year, day, mon, ...). So the month argument is really byte5 and the day argument is really byte4, and the dates come out right only because the labels and the argument order are both swapped. I plan to rename the values so that day takes byte4 and mon takes byte5, then call the constructor in its natural year, mon, day order. Each byte keeps the same shift and mask, so every date should decode exactly as before. The BCD step between parsing and construction probably handles both values the same way. I still need to check that it does nothing different for the month than for the day, because that would change results after the rename. A test should fix a known six-byte input to a known DateTime, and should use a day above 12 so that a swap would fail loudly.

The two record readers each assign pos from an IndexOf call ("$" in one, "$0" in the other) right before a check that looks only at incomingstring.Length. That value is never read there. I need to confirm that pos is reassigned before its next read in the loop before I drop those lines.

The rest is tidying that should not change behaviour. TransferAllTBData returns the call result directly, and the constructor result is returned without a temporary. Other decoders are renaming their AIS_Hex_Data parameters to Hex_Data around the same time, but nothing in this file depends on those names.